The record-counting operation GetLjEcfAc1704E14Counting for LjEcfAc1704E14 runs without the query authorization checks that other operations on this entity are expected to enforce. Any caller can therefore get row counts. Counting should be gated by the same custom query authorization as ordinary queries on the entity.

Today GetLjEcfAc1704E14Counting carries only [Invoke(HasSideEffects=true)]. It deserializes the EntitySearch filter list and goes on to count, and no authorization attribute is applied to it. A count leaks information about the data just as a query does, so it should pass the same gate. The query side probably uses a pair of custom authorization attributes, a hand-written one and an auto-generated one. I'll confirm that on the query methods of this service before copying the pattern.

Rather than writing an inline permission check inside the method body, I'm decorating the method with LjEcfAc1704E14QueryCustomAuthorization and LjEcfAc1704E14QueryCustomAuthorizationAuto. That keeps the rule declarative, and it keeps the counting method consistent with how queries are authorized. Those attribute classes live elsewhere and may need to be created, or at least checked, to confirm they accept Invoke operations and not only Query operations.

A test should pin down two cases. An unauthorized caller calling GetLjEcfAc1704E14Counting is rejected before counting. An authorized caller still gets the correct count, both with an empty serialized filter and with a real one.